The text-style members are cryptically named, so the font settings (rg, aha, ahb) are hard to read wherever a native-control placeholder draws its fallback label. The code should use readable member names for the font, its face name and its height. Drawing behaviour must stay the same.

In this placeholder draw method, a local TextStyle is built and a face-name literal is moved into lvarTfFormat.rg.aha. The value 12 is written to rg.ahb, and the whole rg is passed to oks.DrawText. Nothing says that rg is the font, that aha is the face name, or that ahb is the height. The same pattern appears in several sibling controls. In one of them the TextStyle member is already called Font, though its inner fields still carry the cryptic names. Measuring code also reads rg.agl, and colour code writes ahd. From their use, those look like style and colour.

I am renaming the members themselves, because wrapping them in helper accessors would leave two names for one field. That means updating every reference project-wide: FaceName, Height, Style and Color on FontSettings, and Font on TextStyle. The checksum call renamed to GetChecksum needs the same sweep, and I still need to check any remaining users. There is no logic change here. A test should pin that the placeholder still draws its text with the literal face name, height 12, the same bounds and flag false.